Several payroll data-access methods fail quietly. When a query or stored procedure errors (for example the salary variance lookup, the employee-service deletes and updates, or the employee list fill), the connection records an error message, but the method carries on and returns an empty or partial result. The caller cannot tell this apart from a genuine "no data" case.

Some of these queries also only work when the database's parameter prefix is "@". The SQL text and the parameter names disagree on other providers.

Wanted: these methods raise the database error to the caller, and their queries run correctly whatever parameter syntax the connection uses.

Today the DAL methods build SQL strings with placeholders written literally as @PERIOD, @EMP_NO, @PERIOD1 and so on. The parameter dictionaries, however, are keyed with dbconn.ParamSyntax plus the name. When ParamSyntax is "@" these line up. When a connection uses a different prefix, the command text refers to names that no parameter supplies, and the statement fails. Examples are DeleteForNextYearByEmpNoAndPeriod, DeleteEmpServByPeriodFromTo, the two EMPSERV update statements, and the employee/EMPSERV join select.

That failure is made worse by how the connection object reports errors. FillTable, ExecuteStoredProcedure and similar calls do not appear to throw. They leave a message in ErrMsg. A few methods already check ErrMsg after the call, such as the join select. Others do not: the SP_GET_SALARYVARIANCE call on DBObj, and the final employee FillTable into dtEmp. Those return whatever table they have, which hides the error.

The fix has two consistent parts. First, after each SQL string is fully assembled, I rewrite every "@" to dbconn.ParamSyntax, so the text matches the dictionary keys. I prefer this to rewriting each literal by hand or concatenating ParamSyntax into every placeholder, because it keeps the SQL readable and matches what the other DAL files in this same change do. Second, after each database call that lacks it, I check ErrMsg and throw an Exception carrying the trimmed message. This is the same idiom already used elsewhere in this file. In the stored-procedure method the check sits inside the try that has a finally, so cleanup still runs. dt.TableName is no longer set on failure, which is fine because the caller gets the exception instead of the table.

Edge cases need care. The replace touches every "@" in the string, not just placeholders. For the join select it runs after FILTER_QUERY and orderbyquery are appended, so any "@" in those fragments is rewritten too. I need to look at where those fragments come from, to confirm they only carry placeholders and never literal text with "@" or T-SQL "@@" variables. When ParamSyntax is "@" the replace is a no-op, so SQL Server behaviour should not change. The new checks call ErrMsg.Trim() just as the existing checks do, so they assume ErrMsg is never null. I should also confirm that ErrMsg is cleared at the start of each call. Otherwise a stale message from an earlier operation on a shared connection, especially within a transaction, would cause a spurious throw here.

Tests should cover three things. With a connection whose ParamSyntax is not "@", each rewritten statement should carry placeholders that match its dictionary keys and run successfully. When a query or stored procedure fails, the method should throw with the connection's message instead of returning an empty DataTable. A successful run should return the same results as before for "@"-style connections. The other DAL files get the same treatment, and further files probably need it too. I should search for any remaining literal "@" placeholders and any unchecked FillTable, ExecuteNonQuery or ExecuteScalar calls.